The title screen's debug controls are covered only for a release build: the test checks that RoundCheck and ResetSaveButton are missing and cannot be clicked. Nothing checks the other half, that a development build keeps them and that they work. When the engine's development-build setting is on, the title should offer a one-round training toggle and a button that resets the player to the first-time setup. Both need coverage so they do not break unnoticed.

The J34 test starts a player in the locker room, goes out to the title and asserts that neither RoundCheck nor ResetSaveButton appears and that clicking either reports "no object named". Its name says only that a release build drops the controls. That is half the rule. The other half is that a development build keeps them and that they do something, and no test pins that down. I want to rename the test so it states the whole rule and extend it with a development-build run.

To get a development build I set the DEVELOPMENT_BUILD environment variable before starting a fresh WebServer. I clear it in a finally block so the other tests still run as release. I probably also need changes elsewhere so the game reads that variable, and that still needs a look.

In the run I go out, confirm, escape and say yes to get back, then close the locker-room popups. I use MatchTests.ClosePopups for that, and its Play helper and Player class, so they must become internal. The title should then list "RoundCheck [toggle off]" and "ResetSaveButton [button]".

Next I tick RoundCheck and start single play. The test should check that a single round happens, through the number of kicks plus dives. I keep the range loose, 1 to 4, rather than an exact count, because the flow of one round may vary.

Last, I quit, close the popups, go out and press ResetSaveButton. Logging in again with Again on the same server should land in CharInitSettingPanel, the first-time setup.